The organization-unit filter tests cover a signed-in user in a unit and the no-unit-chosen case. They never check work that runs with a tenant but no signed-in user, such as background jobs, which must see rows from every unit. A regression there would go unnoticed.

The test already shows that a user bound to a unit sees only "OwnUnit" robots. It also shows that with `inDefaultUnit: false` the filter is off for reads, though a new scoped row cannot be saved. What it leaves out is the session with no user at all, `_fixture.Session(_fixture.TenantId, null)`. That is how background jobs run, and they should see both units' robots. Without a check, a change that ties the unit filter to the user, or treats a null user as "no units", could hide rows from jobs without any test failing.

I'll add a block between the existing assertions. It opens that user-less session, begins a unit of work, counts robots whose name ends in "Unit" through `IUiPathRepository<UiRobot>`, expects 2, and completes the unit of work. The test pins the count, not the names, which is enough to show neither unit is filtered out. The tenant stays set, so it checks only that the unit filter goes away, not tenant isolation. No production code needs to change. This only asserts behaviour that probably exists already.